Foremen misbehave in two ways. Promoting a different foreman does not demote the one currently in charge. During the fortress tick, training progresses twice as fast as it should, and foremen who are still pouting keep training anyway. Promotion should swap the old and new foreman properly, and training should advance once per tick, only when allowed.

In the promote handler, I look up the selected foreman and, if it isn't the current one, assign it to currentForeman before calling currentForeman.DemoteForeman(). That demotes the very foreman I'm about to promote, and the old one stays promoted. Dropping the assignment makes DemoteForeman act on the existing current foreman. Whether PromoteForeman updates currentForeman itself, or something else has to, still needs a check so later calls see the right foreman.

In the tick loop, each unlocked foreman already trains in the branches: fully when poutingCooldown is at or below zero, or for the leftover time once the cooldown runs out mid-tick if currentlyUpgrading is non-negative. After those branches, an unconditional TrainingTick(duration, GM) runs a second time. That call's return value drives the completion popup. The fix is to declare lvlUp before the branches, assign it from whichever TrainingTick runs, and delete the extra call. A foreman still pouting through the whole tick then gets no training and no popup. A test should confirm that one tick advances training by exactly the duration, that a pouting foreman makes no progress, and that promotion leaves the previous foreman demoted.